The method in TouchManager that swaps fonts across the UI text renderers is hard to read. It uses single-letter locals, R, T and iR, in six nearly identical loops. Anyone checking which renderer gets which font, or why the material has to follow the font, has to decode those letters first. The explanatory comment also refers to one of them. I'd like the locals and loop variables to have descriptive names and the comment to match. Behaviour must not change at all: same lists, same fonts, same bold handling, same character size.

The method first picks sizedfont and sizedfont_bold, the large variants when the layout calls for it. It then walks six serialized renderer lists: fontReplacements, fontReplacementsSocial, fontReplacementsSocialBold, fontReplacementsAlert, fontReplacementsOptions and fontReplacementsOther. For each renderer it fetches the TextMesh on the same GameObject, sets characterSize to mainCharacterSize, assigns the font, and sets the renderer's material to that font's material. Only the SocialBold list receives sizedfont_bold. Every other list receives sizedfont.

The problem is readability. Two locals, R and T, are declared once above the loops, and each loop copies its iteration variable iR into R before using it. None of those names says what it holds. The comment above the loops explains that a missing TextMesh makes T null, so the comment is tied to a letter as well.

I'll rename rather than restructure. R becomes fontRenderer, T becomes textMesh, and iR becomes replacement in all six loops. The comment is updated to say textMesh. The six loops could obviously collapse into one helper that takes a list and a font. Dropping the shared locals in favour of a loop-scoped variable would also be neater, and the stray double semicolon after the characterSize assignment could go. I'm leaving all of that alone on purpose. A pure rename can be checked line by line, and it keeps the bold exception visible exactly where it is today. A refactor can follow separately once nobody needs to reason about whether it changed behaviour.

For edge cases, the rename changes nothing at runtime. A renderer without a TextMesh still makes the cast produce null and the next assignment throw, exactly as the comment warns. Null or empty lists behave as before. The order of assignment stays font first, then material, so the atlas stays in sync. I need to be careful that no loop accidentally picks up the bold font or loses it. The fontReplacementsSocialBold loop must still assign sizedfont_bold for both the font and the material.

Nothing else should need to change. The names are all method-local, so serialized fields, inspector bindings and callers are unaffected. The class is partial, so I should still check that no other part of TouchManager declares a member called textMesh or fontRenderer that the new locals would shadow. A member with that name would compile fine but would make the code confusing to read.

A focused test can pin this down. It should set up a TouchManager with a few renderers in each list, each carrying a TextMesh, and run the method for both the large and normal settings. It should assert that every TextMesh has characterSize equal to mainCharacterSize. Every renderer in the SocialBold list should hold sizedfont_bold and its material. Every renderer in the other lists should hold sizedfont and its material. A second case with a renderer lacking a TextMesh should confirm the method still throws, so the documented precondition is preserved.